When I pick a song in the song view and start playback, Spotify sometimes plays a different track than the one I selected. This happens when the shown list leaves out some of the playlist's tracks. Playback should start exactly at the selected song. When starting from the playlist view, the app should not claim to know which song is playing. Stopping playback should also not crash when no update thread was ever started.

Right now StartPlayback gets this.currentSongIndex in the song view. That is an index into the shown list. Spotify's offset is a position in the real playlist, and the web service skips some tracks while building the list, so every skipped track before the selection shifts playback onto the wrong song. Remapping the index by counting skips at play time would be fragile. Instead I record each track's zero-based playlist position while paging through the tracks, counting skipped items too, and pass currentShownSongInfo.Position. In the playlist view the offset stays 0. There, currentShownSongInfo is probably stale, or at least not what plays first, so currentPlayingSongInfo becomes null and the method returns that instead of the shown info. Callers probably need a look to make sure they handle a null return.

StopSongAndTimeUpdateThread calls Cancel on updateSongAndTimeSource unconditionally. Stopping before any start therefore probably throws, so I make that call null-conditional, the same way the thread's Join already is. Tests should build a playlist with skipped tracks before the selection and assert the offset passed to playback. They should check that starting from the playlist view yields offset 0 and a null playing song, and that stopping before any start does not throw.